The harness's guild scene only offers the hall. It has one collider with no set position, so nothing besides the hall can be reached by a tap. A guild master's work therefore cannot be driven end to end: the gate, commander, shop, sign-in, DKP and mercenary buildings, and the management, settings and mercenary camp panels they open. Each building should stand at its own screen point (hall 640 360, gate 640 180, commander 640 540, shop 320 360, sign-in 960 360, DKP 320 540, mercenaries 960 540). Those panels should build with the parts their scripts use. A click should also be able to pick one row among list rows that share a name.

Today the scene table describes "gonghui" as the UI root, two cameras, a single `gongHuiWindow` BoxCollider under `gonghui`, and the `TalsaRiaGongHuiScenceScript`. The collider sits wherever it is created, and there is nothing else to hit. That suited a player without a guild, who only taps the hall. The master's flows go through the other buildings, though, and a tap by screen coordinates can only tell them apart if each collider stands somewhere different in front of the main camera.

My plan is to declare each building in the scene description with `Transform localPosition="x y z"`. All of them sit at depth 10, with offsets of ±5.13 horizontally and ±2.89 vertically, so that each should fall under its tap point with this camera. I still need to check that against the camera setup and whatever `Tap` does with X Y. I also record the coordinates in a comment beside the entry, because tests are written against those numbers and not against object names. I could have added special-case code that moves these objects after building. Keeping the placement in the description is better: it stays beside the object list and uses the existing component-field syntax.

That syntax currently breaks on a Vector3. A quoted value goes through `Convert.ChangeType`, which only handles primitive-like conversions, so a quoted "0 -2.89 10" would throw for `localPosition`. I want a small conversion step used by both the property branch and the field branch. It parses space-separated floats into a Vector3 when the member type is Vector3, and otherwise keeps `Convert.ChangeType` exactly as before. The parse has to use the invariant culture so that "2.89" doesn't depend on the machine's locale. It expects exactly three numbers split on single spaces. That is strict, but every description I write follows it. `localPosition` is a property on Transform, and the code only looks for a property when no field of that name exists, so it is reached through the property branch.

The prefab table also needs entries for the panels the master opens. `GongHuiManage` gets a `gonghuiUp/Sprite` child, and `GongHuiModify` gets `TalsaRiaGongHuiModifyScript` on its root. The mercenary camp gets two `UiTabLabel` tabs, `myMercenary` and `allMercenary`, wired to each other with `myMercenary` as the start tab. The scripts that open these panels probably look those parts up by name, so whether this set is enough still needs a look once the flows run.

For clicking, member list rows are instantiated from one cell and share names, so `GameObject.Find` can only ever return one of them. I'll accept a `PATH#N` form. The N-th active object, counting from 1, is the one whose full path ends in PATH, compared on whole path segments: I prefix "/" to both sides and trim slashes from PATH, so "touchBtn" can't match "xtouchBtn". A plain path without `#digits` behaves as before. If N exceeds the number of matches, the result is null and the existing "no active object" message prints. One caveat is that the order comes from `FindObjectsOfType`, and I should confirm it follows creation order in this runtime before relying on row numbers.

A test should enter as the master of a guild and tap 640 360 to reach the hall and its member list. It should then open a member, change a rank, kick someone and open the log, checking the server replies and the guild state. Separate taps should reach the other buildings and the mercenary camp's two lists, so that each coordinate is proven to hit its own collider.